The supplier payment screen has no test checking what it offers when a payment is started for a supplier. We need a check that a new supplier payment lists exactly the supplier's validated, unpaid invoices plus its validated credit notes, in that order. Unvalidated and already-paid invoices must be left out. This matters because a wrong list leads users to pay drafts or to pay the same invoice twice.

The test helper LoadScreenAsync takes a screen, a property name and a done() predicate. It subscribes to PropertyChanged, calls screen.Initialize(null) to start the load, and waits up to a minute for a change of that property where done() holds. That fits screens whose load starts in Initialize. The supplier payment screen is different. Its item list probably fills only once a third is chosen, so the load starts when SelectedThird is set. Calling Initialize inside the helper would wait for a load that never begins.

I add an optional Action open to LoadScreenAsync. When it is given it starts the load, and when it is not the helper calls Initialize as before, so existing callers keep working. The subscription is still made before the action runs, so an early notification is not lost. In the test I set GestionContext.Current.Company, call Initialize(null) myself, and pass an open action that sets SelectedThird to the supplier. Adding a separate helper just for third-driven screens would duplicate the waiting logic.

The fixture builds three invoices for one supplier: one not validated, one validated and unpaid, and one validated and paid (Status set to true). It also builds one validated credit note. Each is saved, reloaded and saved again with the flags. done() waits until the credit note's number appears. Done() keys on the credit note's number, so the ordering check relies on the screen placing credit notes after invoices. The assertion pins Items to exactly the unpaid invoice's number followed by the credit note's number. That excludes the draft and the paid invoice, and it fixes the order.